The dragon skeleton's attack handler checks the trigger event against a trigger-type name that does not match the enum the SmoothMoves trigger event now exposes. It has to be brought in line so the project compiles and the dragon's melee area attacks deal damage again.

Right now AttackEnemy in Skeleton_Dragon gates damage on ColliderEvent.tag being "Attack" and the trigger type being SPHERE_OVERLAP. Past that check it hits only CapsuleColliders and skips its own transform tMyTrans. The other unit classes use different names for the same check (Enter, ENTERED, ENTER, TRIGGER_ENTER), so the enum member names have clearly drifted. They are all moving to OnTriggerEnter. I probably shouldn't keep SPHERE_OVERLAP or add an alias, because the enum appears to have settled on the trigger-enter naming. Enter is also the only event that gives one hit per swing.

So I switch the comparison to TRIGGER_TYPE.OnTriggerEnter. I leave the tag check, the capsule filter and the self-exclusion alone, and I fix the comment to describe trigger-enter events. I add a Spine.Unity using alongside the other units. I still need to check for any other TRIGGER_TYPE references in this class. A test should show that an "Attack" trigger-enter on another unit's capsule deals damage, and that the dragon's own transform and non-capsule colliders take none.